The path drawn behind Pacman uses a runtime-made blank 100×100 texture as a placeholder, so it doesn't look like the game's real art. It should use the project's proper dot sprite, green for the path, the way the other board marks now use real dots.

Right now PathRenderManager keeps a static m_PathSprite. The first time a path segment is made for a Pacman owner, it lazily builds that sprite with Sprite.Create from a new blank Texture2D(100, 100). It assigns it to a SpriteRenderer on a "Path" object at sortingOrder 2, parented under the map root. That texture is never filled, so the segment is just a placeholder square. The enemy marks, point marks and light-fruit marks are moving to sprites from SpriteConstant.Instance (DotPink, DotBlue, LightFruits[0]). The path should follow and use DotGreen.

I will drop the static field and the lazy creation, and assign SpriteConstant.Instance.DotGreen directly. I am not routing this through SpriteMarks. The path is one segment with its own m_Start and m_Segment handling, not a set of positions reshown each time, so a one-line sprite swap fits better. One edge case is that SpriteConstant.Instance must exist when the segment is created. The light-fruit code used to guard against a null instance and no longer does, so probably the instance can be relied on, but I still need to check that. A test should confirm that a Pacman owner's segment renderer shows DotGreen at sorting order 2, and that non-Pacman owners still create nothing.